Zone configuration cannot tell whether a zone has billed calls, because `PLA_Zona.TieneTarificaciones` just throws. The data model has no mapping for the table of billed calls per zone. Zones with call history, or whose child zones have it, need to be detectable so the configuration screen can treat them correctly, for example when deleting. The doc comment on the `VLAV_ColorZonas` view also needs to say the color now comes from the zone's type.

Right now `TieneTarificaciones` on `PLA_Zona` throws `NotImplementedException`, and nothing in the BD mapping knows about `TAR_Tarificacion`. Calls are stored there with the ID of the zone they came from. To answer "does this zone or any child zone have billed calls", I need a LINQ to SQL entity for that table, plus an association from `PLA_Zona` keyed on `ID` → `IDZona`. I'll map only `ID` (identity primary key) and `IDZona` as a non-null int. I'll derive from `EntidadBD` and use `Asignar` like the other entities. The zone only needs to know whether rows exist, so I'm not mapping more columns for now.

On the zone side I'll add an `EntitySet<TAR_Tarificacion>` named `TAR_Tarificacions` with the association `PLA_Zona_TAR_Tarificacion`. `TieneTarificaciones` can then check the zone's own set and recurse into its child zones. The view's summary comment is stale, because zone color now comes from the zone type rather than from the type -75 resources, so I'll correct it too. Tests should insert a billed call for a child zone and check that the parent reports true, and that a zone without calls anywhere below it reports false.